The model layer's game enums have been renamed: BattingResultKind, PitchingBallResultKind, PitchingCourse, BattingMissionKind, DefensePosition, StealJudgeType and DreamKind now use new member names. The UI views still refer to the old names, so the UI project no longer builds against the model. Bring the view code in line with the new names so the project compiles again and behaves exactly as before.

This view decides which call text to show after a pitch and how long the animation runs. A walk shows "フォアボール", a strikeout shows "バッターアウト", and every pitch result except a swinging miss adds UIConstants.ShowTextAnimationSpan to UIConstants.PitchingBallAnimationSpan. These checks still use BattingResultKind.FourBalls, BattingResultKind.BatterOut and PitchingBallResultKind.Miss. Those names are gone from the model, which now calls them FourBall, StrikeOut and SwingMiss. The fix is a direct one-to-one rename. I considered adding aliases in the enums instead, but that would leave two names for the same value, and the rest of the UI is moving to the new names in the same way. The strings, sounds and timing values stay the same, and no branch changes.

I have to make sure each new name means what the old one did. StrikeOut replaces BatterOut, which the comment calls a strikeout. SwingMiss replaces Miss, the one result that shows no text. The other views need the same treatment: PitchingCourse, BattingMissionKind, DefensePosition, StealJudgeType and DreamKind. The StealJudgeType one needs care because its logic depends on pairing SuccessIfFastBall with Success. The main check is that the solution compiles. It would also help to test that a walk and a strikeout still return the added text span, and that a swinging miss still returns only the pitch span.